The Book screen's text translation handles narration fragments. It does not yet have an agreed, pinned-down behaviour for choice variants. One kind is a word wrapped in the ink-font tag, like "You feel <font=ink_font>hum</font>.". The other arrives as appended text, like " You feel tickles.". Both should come out in Chinese, and the ink-font markup must survive, so choices read correctly.

The existing test, FragmentsSpliceLongestFirstKeepingUnmatchedCharacters, only checks plain narration through TextAnimator.SetText. Fragments are replaced longest first, and unmatched text such as " The end! " stays as it is. Book choices are different. The chosen word sits inside a <font=ink_font> tag, so the translation has to replace the word inside the tag and also the sentence around it. That is how "你感到<font=ink_font>哼唱</font>。" comes out. Another variant arrives through AddText with false as the second argument. It is a whole aliased sentence, and it should become "你觉得浑身发痒。" while the text already on the page is left alone.

I'm widening the existing test and not writing a separate one. Both paths share the same splicing, and renaming the test to FragmentsAndChoiceVariantsSpliceLongestFirstKeepingUnmatchedCharacters keeps the intent clear. The test should check two things. First, the tag stays byte-for-byte. Second, AddText applies the translation only to the appended piece, so the space between the two sentences stays. The translation table probably needs entries for these variants, and I still need to check that the table is where they belong.